Several locals in the chart export helpers in Cymevio.Charting.Core have cryptic abbreviated names: cfm for the chart file manager, s for the series being built, and dp for each data point. The DataSet conversion loop also keeps a temporary it does not need. This makes the code harder to read and review. Please tidy these spots so the names say what the values are. Behaviour must stay exactly the same: same files loaded, same images written in the same formats, same output order.

The report export creates a ChartFileManager, opens chartPath, loads its ChartDefinitionFile into the chart's serializer, and passes its ChartDataContainer to MSChartHelper.VisualizeData before saving a PNG. Holding that object in a variable called cfm hides what it is, so I rename it chartFileManager at every use. In the JPEG export, a Series named s is filled from points called dp, so I rename them to serie and point. "serie" is a little odd as English. The obvious name, series, is already taken by the enumerable being iterated, and reusing it would shadow that name or fail to compile. In the conversion loop, convertedDataSet is assigned and then added right away. I pass the ConvertDataSet result straight into convertedDataSetList.Add, which keeps the call order and so keeps the input order the comment promises.

This is purely a naming and readability cleanup, so nothing outside these methods should need to change. All the renamed identifiers are locals and loop variables. The comments stay as they are, since they still describe the behaviour accurately. A test here only needs to confirm that nothing changed. The chart export should still write a PNG that reflects the saved definition plus data. The series export should still write a JPEG containing every point. Converting a list of DataSets should return one result per input, in the same order. Existing tests covering these paths should pass unchanged.